The hidden "Action" menu works, but its field names don't match what the user sees. The field called `demoToolStripMenuItem` shows "Action". `catalogToolStripMenuItem` shows "Demo". The actual "Catalog" entry is a misspelled `cataloToolStripMenuItem` with a matching misspelled click handler. This makes the form hard to maintain, because anyone wiring up or changing these menus has to translate names in their head. The names should match the captions, and the typo should be gone. The menu should look and behave exactly as it does now: same hierarchy, same captions, same sizes, "Action" still hidden.

Today the top-level menu strip ends with `demoToolStripMenuItem`, whose Text is "Action" and which has Visible set to false. Its only child is `catalogToolStripMenuItem`, with Text "Demo" and size 112 by 22. That item in turn holds `cataloToolStripMenuItem` ("Catalog", size 151 by 22, Click wired to `cataloToolStripMenuItem_Click`), followed by the canvas demo, drag demo and scratch items. Each name is shifted one level up from the caption it belongs to, and the leaf carries a dropped letter. The cause is probably a later relabelling of captions without renaming the fields. Whatever the cause, the result is that reading the code gives the wrong picture of the menu.

The fix I want is a pure rename that leaves the runtime menu the same. A new field, `actionToolStripMenuItem`, takes over the top-level role: Text "Action", size 49 by 20, Visible false, and it replaces the old item at the end of the menu strip's item list. `demoToolStripMenuItem` moves down to the "Demo" submenu with size 112 by 22 and the four children. `catalogToolStripMenuItem` becomes the "Catalog" leaf with size 151 by 22 and the click hookup. The misspelled field disappears entirely. Each item's Name string has to move with its field, so the Name values stay consistent with the identifiers.

I considered just fixing the typo and changing captions instead. That would alter what users see, and the captions already describe the intended structure. The names are what's wrong, so the names are what change. I'm also not keeping the old field names as aliases, because leaving `catalogToolStripMenuItem` meaning "Demo" is the exact confusion I'm removing.

The handler in the Menus region gets renamed from `cataloToolStripMenuItem_Click` to `catalogToolStripMenuItem_Click`. The event subscription in the initialization code then points at the new name. The body is currently empty, so nothing behavioural moves with it.

The risky part is that two existing identifiers keep their names but change meaning. Any code elsewhere in the form that refers to `demoToolStripMenuItem`, for example to show the hidden "Action" menu, would silently start toggling the "Demo" submenu instead. Likewise, anything touching `catalogToolStripMenuItem` would now hit the leaf rather than the submenu. The compiler won't catch either case. I still need to search the rest of the project for uses of both names, and for `cataloToolStripMenuItem`, which will fail to compile and so is easy to find. Any place that makes "Action" visible should probably target `actionToolStripMenuItem`. Declarations and constructions also need to stay in step: the new field is declared and instantiated alongside the others, and the old one is dropped from both places.

A test or manual check should pin down several things. The menu strip's last item is captioned "Action" and stays hidden by default. Its single child is "Demo". "Demo" contains, in order, "Catalog", the canvas demo, the drag demo and scratch. Clicking "Catalog" reaches `catalogToolStripMenuItem_Click`. Opening the form in the designer should also show the same layout as before, confirming that the sizes and Name strings moved with the right items.